The alarm-zone service interface has wrong signatures. Asking for a zone's inputs returns alarm zones rather than alarm zone inputs. Removing an arming point expects an access zone instead of an alarm zone. There is no way to unassign a control command. An implementing service cannot satisfy this contract cleanly, so it needs correcting.

The interface currently declares GetAlarmZoneInputs as returning IList<AlarmZone>. That looks like a copy slip, since the sibling GetAlarmZoneInputById returns AlarmZoneInput. RemoveAssignedArmingPoint takes an AccessZone, but arming points belong to alarm zones. The new AlarmZonesService clears an access point's AlarmZoneID by comparing it with zone.ID, so the parameter has to be an AlarmZone. The other kinds of part can already be unassigned, and control commands can be assigned, yet the interface has no matching removal for them. I'm adding RemoveAssignedAlarmZoneControlCommand to close that gap.

Update gains optional clientWins and importMode parameters. The service already implements Update with those defaults, so existing three-argument callers still compile. Anything else that implements or calls these members probably needs a look, especially code that relied on the old AccessZone parameter or element type. Tests should check that RemoveAssignedArmingPoint leaves alone a point armed by a different zone, and that GetAlarmZoneInputs returns input records for the given zone.